The tutorial scene in the test harness is empty beyond the basic race setup. It has no tutorial canvas, pop-up windows, instruction text or tutorial controller, and none of the staged course. The tutorial scripts therefore have nothing to find, and the tutorial cannot be played through or checked. The scene should be built the way the inspector would set it up: boost, drift and trick stages, each with its success and failure routes, then a finish. The image output should also say which sprite each visible picture shows, so a run can confirm the right keyboard or controller prompt.

Right now `Tutorial(Assets)` calls `Race(assets, out start)` and stops there. The result is a race level with a start object and nothing else. The tutorial scripts look up their windows, text, controller and fade target, probably by tag, and find none of them in this scene. Any scenario that runs the tutorial ends up testing an empty course rather than the tutorial flow.

First I need the UI the scripts reach for. I'll add a canvas holding three windows tagged `TutorialWindow1` to `TutorialWindow3`, each with a picture child, and a `TutorialText` element with a `Text` component. Each of these starts hidden, with a `CanvasGroup` at alpha 0, and fades through a `Popup` component. I'll set the fade time to `Engine.FrameTime` so a fade finishes within a frame and the output isn't waiting on timing. This setup is the same four times, so a small helper that creates the object, adds the group and adds the fader is cleaner than repeating the three lines. The `TutorialController` object gets its tag and two sprite lists, one for keyboard and one for controller, with three named sprites each. Those lists need `System.Collections.Generic`.

Next comes the course. I'll lay it out along x with the existing helpers: stage 1 near the origin, stage 2 at 200, stage 3 at 600 and the finish at 900. Each has a checkpoint, indexed 0 to 3, and the last one is marked final. Stage 1 is a boost run over a gap. Reaching the landing trigger sends the player on to stage 2, and failing sends them back to the start. Stage 2 is a flat drift square. A `DriftTracker` has a maximum drift time and sends the player to stage 3. A `DriftFail` strip across the far edge returns them to stage 2. Stage 3 is a drop with a `TrickTutorialStart` trigger at the top and a `TutorialTrickTransform` on the landing. That trigger requires 50 points, moves the player to the finish on success and sends them back to stage 3 otherwise. At the finish sits a `WhiteFadeTarget`-tagged object. One large `DeathTrigger` volume under the whole layout catches falls from any stage. I'd rather have that than one per stage.

I need to check each position against the track helper's geometry. The boost landing is at a lower height than the run, so the trigger height has to sit on the landing surface and not in mid-air. The same goes for the trick landing. The drift square's top has to line up with the stage 2 spawn height. The death volume has to enclose every track and landing without overlapping the spawn points, or a respawn would kill the player straight away. I still need to confirm that the helpers' extra x-offset argument places stage 3 and the finish where I expect.

The other file has to change too. Image lines in the output currently print only fill and alpha, so a test can't tell which prompt sprite a tutorial picture shows. I'll append the sprite name when one is set, and leave the line unchanged when there is none, so existing expectations for images without a sprite stay as they are.

A test should pin down several things. All the windows and the text start invisible. The first window appears with the correct keyboard or controller sprite, depending on input. Finishing the boost moves the player to stage 2. Drifting long enough reaches stage 3, and hitting the fail strip returns to stage 2. A trick scoring at least 50 reaches the finish, and a lower score sends the player back. Falling anywhere triggers the death volume.